The site management page cannot actually create anything. The site collection button returns without doing anything, and the site button runs an empty try block. The subsite flow sends a hard-coded request for a fixed "Communication Site 1" at a fixed URL, whatever the user typed. There is no way to start a subsite from a site row. When loading sites fails, the loading bar never goes away. All three create actions should create what the user asked for, under the current root site. Each site row needs a Subsite button, and a failed load should stop showing progress.

Today the page renders a row per SharePoint site. Each row reuses sequence numbers 23 to 45, and the buttons capture spSite per iteration. There are three create paths. The site collection handler ends right after its validation with nothing else. CreateSite has a try block with nothing in it, so the button toggles state and does nothing. The subsite handler first fetches lists through a hard-coded Graph URL. It then posts to SPSiteManager/create on a fixed tenant address, using a JSON string that is not even valid: it starts with "request": and lacks the outer braces. Title and Url are literals, so the user's input is ignored.

The cause is simple: the create request was written once, inline, for one case, and never parameterised. Rather than copy that block three times, I'll pull it into one private helper that takes a title and a URL. The helper builds the endpoint from RootSite.WebUrl instead of a fixed host. It wraps the body in the outer object SharePoint expects, and passes title and url through JsonSerializer.Serialize so quotes or backslashes in names can't break the JSON. The other fields stay as they are: Lcid 1033, the SITEPAGEPUBLISHING#0 template, the site design id and the owner. Changing those is out of scope. Each caller then only decides the title and the URL. A site collection goes under RootSite.WebUrl + "/sites/" + name. A site goes directly under RootSite.WebUrl. A subsite goes under SiteRootForSubsite.WebUrl. The lists GET should use _graphClient.BaseUrl rather than a literal v1.0 address, so it follows whatever the client is configured for.

The site collection handler needs the same shape as the others. It sets CreatingSiteCollection and calls StateHasChanged before the await. It catches into ErrorMessage with an "Error creating site:" prefix, and in finally it resets the flag and calls StateHasChanged again so the spinner always clears. CreateSite already has a finally, so it only needs the call and a catch. The helper uses ConfigureAwait(false) on the send. It probably doesn't matter here, because the state updates happen in the callers' finally blocks after their own awaits, but it's worth a look.

For entry to the subsite flow, each row gets a fourth button with sequence numbers 46 to 49. It calls OpenSubsiteModal(spSite), which still needs checking in the rest of the file. Because the foreach variable is fresh per pass, the lambda binds the right site, and the comment about the sequence range must move to 23–49. In the load catch I'll set LoadingSites = false and rewrite the comment that currently says it is cleared only on success.

Edge cases: the helper reads RootSite for the endpoint, so that path only works if RootSite is set. The handlers' early-return checks probably cover this, but the subsite path depends on both RootSite and SiteRootForSubsite, and that should be confirmed. The helper reads the response body but never checks the status code. A SharePoint error response will therefore look like success, which is a gap to note rather than silently accept.

A test should capture the posted request. It should check the endpoint is RootSite.WebUrl plus /_api/SPSiteManager/create and that the body parses as JSON with request.Title and request.Url matching the input. A test should also cover a name containing a quote, check the three URL shapes, and confirm that a thrown exception sets ErrorMessage and clears the in-progress flag.